In the diamond box element, two methods each use a local named `aux` for a Vector3 that means something quite different in each place. In one it is the raised point the floating diamond bobs up to. In the other it is the point above the target where the dropping box starts. The name says nothing, so readers have to trace how it is used or lean on the nearby comments to know what it is. I'd like these locals to have names that describe the positions they hold, with no change to any animation or behaviour.

Right now the setup code stores `mInitialDiamondPosition` and builds a Vector3 called `aux` that sits 0.02 units higher on y. It then passes `aux` as the first keyframe value, with the rest position as the second, to the looping `GameobjectLocalPositionAnimation` for the floating diamond. Further down, the drop method builds a different `aux`, 0.134 units above `localPosition`. That value serves as the starting value of `mBoxFallingAnimation` and is also assigned straight to `transform.localPosition`, so a pooled instance begins from the drop start. Both values matter to how the animations look, yet the shared name `aux` hides what each one is. The comments above them carry all the meaning.

I'm going to rename each local to match its role: `raisedDiamondPosition` in the first method and `dropStartPosition` in the second. I'm picking two different names on purpose instead of one shared replacement, because the values mean different things. A shared name would repeat the confusion. I'm keeping these as locals rather than lifting the offsets into named constants or fields. That would widen the change past naming, and `GameConstants` already holds the timing tables, so moving the offsets there is a separate decision. I'll also leave the intermediate bounce point, built inline at +0.067, as it is. It is used only once and the comment already explains it.

Nothing else has to change. Both variables are method-local, so the renames cannot leak out of the file, and every use is inside the two methods. In the drop method that means three places: the declaration, the animation's start value, and the assignment to `transform.localPosition`. In the setup method it means two: the declaration and the keyframe array. I need to update every one of them. If I miss one, the build breaks on an undefined name, or, if a variable with the same name exists in scope, it quietly refers to the wrong thing. The existing comments still fit the new names, so they stay.

This is a pure rename, so behaviour must be identical. Any check should confirm that the floating animation still cycles between the point 0.02 units above the initial diamond position and the rest position, looping. It should also confirm that a reused box starts 0.134 units above its target at scale one, then falls, bounces to 0.067 above, and settles. A compile plus a quick play-through of a box appearing, dropping and exiting covers it.